TianDaoShengYuanPanel is hard to read and maintain because its local variables carry meaningless names like num, num2 and num3. This happens in Init, Update, MoveTo, OnClickShaoDang and the sweep/enter handler. A reader has to trace every assignment to tell a highlighted stage ID from a tag state, a remaining-times count from a maximum, or a level limit from a scroll offset. The doc comment on Init also refers to "num". I want these locals given descriptive names that match what they hold, and the comment updated to match. Behaviour must stay exactly the same.

In this panel, Init walks every Tab_TianDaoShengYuan row and creates a tag for each. It works out a state from 1 to 6 per stage in num2. In num it tracks the last stage ID that is S-cleared, A-cleared, or whose previous stage is S-cleared. After Reposition it uses num - 1 as the child index whose background is activated. Update computes a refresh day in num, the remaining attempts in num2 and the fixed maximum of 2 in num3, then formats them into m_CountLabel. MoveTo clamps nId + 2 into num and computes a horizontal spring offset in num2. OnClickShaoDang and the later handler reuse num and num2 for an active tag index, a MopUp level limit and a refresh day.

Nothing is functionally broken. The same names mean different things from one method to the next, and that is the cost. The Init doc comment already has to explain that "num ends on the last stage in states 1, 2 or 4", which shows the name itself says nothing.

I'll rename only, without restructuring. In Init: num becomes highlightId and num2 becomes nState, which fits the existing nId style. In Update: refreshDay, leftTimes, maxTimes. In MoveTo: showIndex and scrollX. In OnClickShaoDang: activeIndex and limitLvl. In the other handler: limitLvl and refreshDay. I'll also change "num" to "highlightId" in the doc comment.

The code tempts other cleanups, and I'm leaving them alone. Update initialises leftTimes to 0 and then reassigns it. It hardcodes 2 in the formula even though maxTimes holds 2. The redundant nState = 3 reassignment and the unused GameObject _ in MoveTo could also go. Changing any of those moves this past a pure rename. Using maxTimes inside the formula would be behaviour-neutral today, but it mixes intent, so I keep the literal as is.

Scope risks are small but real. Each rename has to stay inside its own method so that no name collides with fields or other locals. limitLvl and refreshDay are reused across methods, but as separate locals that's fine. In Init the highlight lookup must still subtract one from highlightId. In OnClickShaoDang the data lookup must still add one to activeIndex. MoveTo's comparisons against nMaxCount - 1 and the 308/154 arithmetic have to come through untouched. Nothing outside these methods should reference the locals, so no other file needs changing.

For verification, it should compile cleanly and the panel should behave identically. With a mix of S-cleared, A-cleared and uncleared stages, the same tags should get the same states and the same tag should be highlighted. The counter should still read leftTimes/2 and turn red at zero. Scrolling should land on the same offset, including the extra 154 for the last stage. Sweeping below the MopUp level limit should still show tip 24042 with that level.